When the WCF service runs under Mono, requests that arrive without a message security property crash with a NullReferenceException. The crash happens in two places: the check that refuses clear-text passwords over plain HTTP with SQL or LDAP, and the lookup of the caller's authenticated user name. On .NET these same requests simply behave as having no security context. The service should behave the same way on Mono, so that unsecured calls are handled normally instead of failing.

Today both spots guard with `context != null && context.ServiceSecurityContext != null` and then inspect `AuthorizationPolicies` or `PrimaryIdentity`. On .NET, `ServiceSecurityContext` returns null when the incoming message carries no security property, so the chain just short-circuits. Mono instead throws a NullReferenceException from inside the `ServiceSecurityContext` getter, so the null check never gets a chance to run. The cause is the getter itself, not anything we dereference afterwards.

I'll add a test before touching `ServiceSecurityContext`: on Mono, require `context.IncomingMessageProperties.Security != null`, which is the condition the Mono getter trips over. I'll gate it on `GMonoDeferredFault.IsMono` so the .NET path is untouched and still relies on the getter's own null. Wrapping the access in try/catch would also work, but it would hide unrelated faults and make the condition harder to read. The guard follows the existing short-circuit style. Without a security property, the clear-text-password refusal is skipped and `userName` falls through to the next branch, which is what .NET already does. Both call sites need the same guard. There may be other direct uses of `ServiceSecurityContext` elsewhere in the project, and those still need a look. A test should cover, on Mono, a request without a security property through both paths: no exception, no GException 23200045 from the clear-text check, and `userName` not taken from the security context.